In ProcessManager_2, an event's appreciation conditions are checked against the wrong figures. The first range, at para[6] and para[7], is applied to FiguresConcern[2] instead of FiguresConcern[1]. So FiguresConcern[1] is never tested, and events can fire or stay blocked wrongly. Each range should be checked against its intended figure.

The loop runs ptr from 2 while ptr < 2 + FigConcernNum - 1. It reads the bounds at Instructspara[ptr*2+2] and [ptr*2+3], but it looks up the figure as FiguresConcern[ptr]. That shifts every figure one slot too far. FiguresConcern[1] is never range-checked, and on the last pass the index reaches FigConcernNum. If FiguresConcern holds only FigConcernNum entries, that lookup is probably out of bounds. The para layout itself is right, since the pairs start after the stat pairs at 2..5. Starting the loop at 1 would also change the para indices to 4 and 5 and collide with those stat pairs. So I keep the loop and the para indexing and look up the figure at ptr - 1.

ProcessManager, _3, _4 and _5 have the same loop with the same bug and need the same fix. Their comments should be corrected to name FiguresConcern[1] as well. A test should use an event with FigConcernNum of 3. It should check three things: an out-of-range appreciation on FiguresConcern[1] clears the flag, FiguresConcern[2] is checked against the pair at 8 and 9, and no index error occurs.